When adding a new academic year fails on the server, the dialog shows "Gagal membuat tahun ajaran." and stays open. If the operator then presses save again, the retry should still create the year, sent as a fresh create to the server. It must not turn into an update of a year that was never stored. Otherwise the operator can never recover from a transient failure without closing and reopening the dialog.

The existing academic-year test only covers the happy path. The fake server answers 201 to the single POST to /rest/v1/academic_years, and the body is checked for school_id and name. Nothing exercises what the dialog does after a refused create. The dialog opened with a null year and "Tambah" probably decides between create and update from state that a first attempt can change, such as an Id stamped on AcademicYear before the request. If that state survives the failure, the second save would go out as an update rather than a POST. I need to check that path in AcademicYearDialogViewModel. The create-or-edit decision should follow what the dialog was opened for and whether the server actually accepted the row, not a leftover from a failed attempt.

For the test I make the POST handler a counter: the first call returns 500 and later calls return 201. After the first SaveCommand I assert that StatusMessage is "Gagal membuat tahun ajaran.". After the second I assert that exactly two POSTs reached /rest/v1/academic_years. I parse the last body rather than a single one, and it must still carry the chosen school and the name "2026/2027". The semester step that follows reads dialog.AcademicYear.Id, so the retry must leave the dialog holding the id of the year that was finally created. The rest of the test is left as it is.